This autofocus action component no longer builds against the current model schema. It refers to enum members that the schema now names differently: the circular well shape, the "no AF laser" detect type, the top target surface, and silicone oil immersion. It also still imports two namespaces it may no longer need or that may no longer exist. I want it to compile again with exactly the same behaviour: the same round-well edge checks, the same skipping of laser AF, the same glass-thickness rule and the same immersion classification. Nothing should change for the user.

The component compares against four enum values. It checks `wellHandling.WellShape == ShapeType.Circle` twice: once for the out-of-well test that compares X² + Y² with edge², and once where a field is projected radially inward by `MoveInnerDistance`. It decides whether to use laser AF with `LaserAFDetectType.NoAFLaser`. It skips glass thickness when `afPeaks.TergetSurface == ESurface.Top`. Its immersion switch returns true for Oil, Glycerin and `ImmersionType.SiliconOil`. The schema types now spell these members differently, so none of these references resolve.

The fix is to rename the references and leave the logic alone. The schema's names appear to be `ShapeType.Round`, `LaserAFDetectType.Nothing`, `ESurface.Medium_Air` and `ImmersionType.Silicone`. Each one should mean the same thing as the old name, and I want to confirm that against the enum definitions. The circle and silicone cases are plainly the same concept. "Nothing" as the no-laser value also reads naturally. The surface case is the one to check carefully. The comment says glass thickness is measured only for a non-top target surface, so `Medium_Air` must be the value for the top surface (medium against air). If it named some other surface, the condition would quietly change which AF results get a glass thickness, and that would be a behaviour change, not a rename. If the enum shows any doubt, I should also update the comment so it names the same surface the code checks.

I could add compatibility aliases to the enums so the old names keep resolving. That would leave two names for each value in the schema and postpone the same edit. Other new action components are being written against the current names, so aligning this file with them is cleaner. I also plan to drop the `ActionList.Processors` and `Model.Devices` usings. I expect nothing in this file still needs them, but I need to confirm the build resolves every remaining type from the other imports.

A test should pin down the renamed conditions. A round well with a field outside the edge radius must still count as out, and a field on the edge must not. A container whose detect type is `Nothing`, or one with AF off, must take the synthetic-failure path. A successful AF on the `Medium_Air` surface must yield a null glass thickness, while other surfaces still measure it when enabled. Silicone, oil and glycerin must report true, and other immersion types must report false.